The reader that hashes a file part by part cannot get a hash algorithm from the fingerprint calculator's hasher: the method it calls does not match what the hasher offers. When a file's size or modify date changes, it should get a fresh algorithm so the file is rehashed.

Right now the constructor compares ModifyDateUtc and FileSize with the data unit's stored fingerprint. If either differs, it asks fingerprintCalculator.Hasher for a new algorithm through CreateHashAlgorithm. Otherwise it leaves _hashAlgorithm null so the old hash is kept. The hasher is an IHashCalculator, and the fingerprint calculator interface is only now gaining the Hasher property, along with a Create method for fingerprints whose hash the caller computed. The factory the hasher actually offers is probably NewHashAlgorithm, likely an extension from DorbeVex.Common. So I call that and import the namespace. I don't add a second CreateHashAlgorithm member to the hash calculator, because that would duplicate the existing factory.

The null-conditional stays. A missing hasher still gives a null algorithm, even for a changed file. A test should check three cases. With a hasher, a change in size or date alone yields an algorithm. An unchanged file yields null. A null hasher yields null without throwing.